HierarchyService carries redundant casts in a few places. It uses `as GameObject` on the results of `Object.Instantiate` and `Resources.FindObjectsOfTypeAll<GameObject>()`, and a `(T)(object)null` round-trip in the generic component lookups. These add noise, may raise IDE or analyzer warnings, and make readers wonder whether a conversion matters. Clean them up without changing behaviour.

The duplicate helper calls `Object.Instantiate(source)` and then applies `as GameObject`. With a GameObject argument, the generic overload already returns a GameObject, so the cast does nothing. In the same way, `Resources.FindObjectsOfTypeAll<GameObject>()` already returns a `GameObject[]`, so the `as GameObject[]` there is a no-op too. In the two generic lookup methods, the fallback `return (T)(object)null;` routes null through object. That is only needed when T is unconstrained. These methods already return `go.GetComponent(typeof(T)) as T`, and `as T` only compiles if T is known to be a reference type, so a plain `return null;` is legal.

I am removing the casts rather than rewriting the calls or changing the overloads, because the typed results already exist and nothing downstream has to change. One edge case is worth checking: if `source` were declared as a plain Object, dropping the cast would break compilation. Its use of `.transform` suggests it is a GameObject. No test is needed beyond confirming that the code compiles and that the duplicate and lookup behaviour is unchanged.